The raid boss code checks for the "event already ended" server error by comparing against the bare number 1003005 in several places. That number says nothing about its meaning and is easy to mistype or miss when it changes. The checks should read by name, with behaviour unchanged.

In RaidBossListSceneModel, two response callbacks compare response.ErrorCode against the literal 1003005 and call SceneRouter.ShowRaidBossEventEndPopup when it matches. The same magic number shows up in RaidBossPreBattleModel, RaidBossPreBattleSceneController and RaidBossRefreshController. In RaidBossRefreshController, the match also decides whether the polling loop stops. Because the value is scattered as a literal, a reader has to guess that it means the raid boss is no longer available. A server-side renumbering would need every copy found by hand.

I'll compare against (int)ErrorCode.RaidBossNotAvailable instead. I'm assuming an ErrorCode enum with that member holding 1003005. I need to confirm it exists and has the right value. If it doesn't, I'll add it. The cast is needed because ErrorCode on the response is compared as an int.

I'll update all five call sites together so none keeps the literal. A comment in RaidBossRefreshController still mentions 1003005 and could be revisited. A test should check that an error response with the enum's value still triggers the end popup, and that other codes do not.